The FTP server removal test drives its context menu by hand: it shows the menu, clicks the remove-server item, then closes the menu. This repeats a pattern used elsewhere in the tests. It should go through one shared way of invoking a menu item by name, so the tests stay short and consistent.

Right now, for each FTP root node whose name contains the run id, the test selects the node and calls CMnuPPFTPFolder.Show on h.TV at Point.Empty. It sets h.Reply to Yes for the "Really remove the server from the list?" prompt, clicks Items("cmnuRemoveServer") with PerformClick, and closes the menu. That show/click/close sequence is boilerplate, and a missed Close leaves a menu open that can disturb later steps.

I'll route it through a shared Menu helper on the partial test class, taking the tree view, the menu name and the item name, probably finding the strip by reflection or property lookup. Its definition and any other callers still need a look. h.Reply must still be set before the call, because the click raises the confirmation dialog. The assertions stay as they are and keep pinning the outcome: saved() is empty, and each entry's PhotoPrinter Address setting is "".